The modal-dialog test helper keeps a public list of the text of every message box it answers, but no test reads it. It is dead state and extra work in the answering path. The helper should only answer expected dialogs and report unexpected ones.

Today, when the front form matches the predicate of the next queued step, the helper dequeues the step's action. Before it posts that action through BeginInvoke, it checks IsMessage(top) and, if true, appends Text(top) to the public Messages list. Nothing else in the class reads that list. Since no other file needs editing, probably no test reads it either, but I will search to be sure before dropping it. The list also grows for the helper's whole lifetime and is not per-run state, which makes it misleading to anyone who might rely on it.

I am removing both the field and the recording branch rather than making the list private. Keeping it would keep unused behaviour around. The unexpected list and the step queue stay as they are. IsMessage and Text may still be used elsewhere in the class, for example when reporting unexpected forms, so I will check before touching them. Existing tests that queue steps should pass unchanged. A build is the real check that nothing referenced Messages.